The CRC coverage length for each efuse chip family is written as a bare number (128, 256, 0x80, 0x100) in several places. These include the code that computes the CRC before a burn, the code that recomputes it from data read back for verification, and the handler that picks the efuse size for the FT3206. Nothing ties these copies together, so a mismatch could slip in unnoticed and make verification fail or check the wrong range. I want each family's length defined once, in one place, and used everywhere it is needed. Behaviour must stay exactly the same.

Right now the verify path builds a scratch buffer `efs` for each chip mode and calls `crc16` over it. For EFUSE_FT3206 it allocates 128 bytes, loops to 128 and hashes 128. For EFUSE_BELBERO_HV, EFUSE_BELBERO_MV and EFUSE_FT3107 it uses 256 for all three steps. In every branch the first 14 bytes are zeroed and the rest come from `m_byReadEfuseArr`. The write side computes the stored CRC in hex: 0x80 for the FT3206 family and 0x100 for the Belbero and FT3107 families. A separate handler sets `wEfuseSize = 128` for FT3206. The same number appears three times per branch here and again in the other files, and nothing enforces that they agree.

The fix I have in mind is to give each family a named length on `SelectChipDevPage2Window`, where the EFUSE_* mode constants already live. That gives DBG_DATA_LEN_FT3206, DBG_DATA_LEN_BELBERO and DBG_DATA_LEN_FT3107. The two Belbero variants share one name because they already share the value and the CRC logic. FT3107 gets its own name even though it is currently also 256, so that changing it later does not drag Belbero along. I thought about collapsing the near-identical branches into one helper keyed by length. I am keeping the current branch structure instead, so the change stays a pure substitution and is easy to review against the existing behaviour. The values must stay 128 for FT3206 and 256 for the others, so the computed CRCs do not move.

The EFUSE_FT1128 branch in this function is left untouched. I have not checked what it uses, so it still needs a look before deciding whether it deserves a constant too. The copy loop reads `m_byReadEfuseArr[iRes]` up to the length minus one, so the read array must still be at least that long. Nothing about its size changes here, but I should confirm it where it is allocated. On the write side the CRC still lands at offsets 518 and 519, and the comment there about only the first 0x80 bytes being protected for FT3206 stays true.

Besides this verify function, I need to replace the literal in the write path for each family and in the FT3206 `wEfuseSize` assignment, so that both sides of the comparison read from the same definition. For testing, I would check that each named length equals its old literal. I would then run a burn-and-verify round trip for each chip mode, or compare CRC outputs on a fixed buffer before and after, and expect `wCrc16Val` to match the stored CRC exactly as it did before.